The text-file loaders in AdwEngine call the Delphi runtime through members with unreadable hashed names for loading resource strings, checking IO results, and opening, resetting and closing files. Nobody can tell what these calls do or safely change them. The loaders should call those runtime routines by readable names, with the same behaviour, and the loader classes should be open to extension from other source files.

In TCustomeExtFile the private helpers are LoadResourceText, CheckIOResult, OpenTextFile and CloseTextFile. Each one forwards to a member of Borland.Delphi.Units.System whose name is a hash-like string, so the only hint about its meaning is the wrapper around it. OpenTextFile does an assign, then a reset, then an IO check. CloseTextFile closes the file and checks IO. I plan to route these through LoadResString, CheckIOResult, AssignFile, Reset and CloseFile, keeping the arguments, the order and the calls to CheckIOResult exactly as they are, so behaviour stays the same. The TExternalTextFile siblings TNTPrefMonitorFile and TConvCSVFile call the same hashed members inline, along with Copy and CompareStr, so they need the same renaming. Probably the runtime unit also needs to expose these readable names, which I still need to check.

I am also marking the loader classes partial so their members can live in more than one file. A stale using of Borland.Vcl.Types in the CSV loader can go. No logic changes, so a test should load a known CSV file and a bad-header file. It should confirm that the same rows and the same ELM_IN_COR_FMT error come back as before.